The station's GPU model index 673 is written as a bare literal in several places. Two render checks and the instance removal use it, and so does the prefab that registers the PrefabDesc. The only thing keeping these in sync is a comment saying they must stay equal. If one copy is changed and the others are not, instances get checked or removed under the wrong model index. The index should be defined once so every use follows it.

In this render file, two availability checks start with `int mi = 673`. One checks prefabDescs and lodCounts, the other also checks objectRenderers. Each bounds-checks mi against the array lengths, and the release path calls `gi.RemoveModel(673, mid, true)` before it zeroes modelId. StationPrefab builds `new PrefabDesc(673, go)`, and its comment admits that StationRender has to use the same literal. Nothing in the code enforces that, so changing the number in one place would quietly break rendering or removal.

StationPrefab already owns the desc, so I'm putting a single ModelIndex on it and referring to it from all three spots here. I considered a private const in this file, but that would just be a second copy to keep equal. I'm leaving the existing guards alone: `mi <= 0`, the length checks and the null and lodCount tests behave the same for any index value. The prefab side also needs its comment reworded. Other hard-coded 673s elsewhere probably deserve a search. A test should confirm that the index registered in the desc equals the one used by the render checks and by RemoveModel, and that a second release still returns early.